The item shop list, its buy buttons and the daily bonus popup have optional inspector hooks: a cloned button template, select and lock marks, and a separate panel to close. They make setup harder to follow than it needs to be. Remove them and return to the plain behaviour.

Today, when the list is built, `ItemListCtrl` clones `itemTemplate` if one is set and otherwise creates an empty object. It then names the object, parents it, forces it active, and reuses an existing `ItemBuyButton` or adds one. `ItemBuyButton` toggles `selectMark` and `lockMark`, and refreshes the lock again on click. `DailyBonusCtrl` closes `panel` or falls back to itself. Every one of these paths is optional and null-guarded, so the simpler behaviour is already the default. I can drop the fields and keep only that default rather than keep the extra branching.

With no template, each button is `new GameObject(items[i].Key)`. A fresh object starts active and has only a Transform, so the `SetActive(true)` call and the `GetComponent` check are no longer needed, and a plain `AddComponent` is enough. One risk is any scene or prefab that assigned the template, marks or panel. Unity will silently stop using those values, so they need a look. A test should check that building the list creates one child per item, named by its key, with one `ItemBuyButton` initialised with this list and added to `buttons`. It should also check that claiming the bonus deactivates the `DailyBonusCtrl` object itself.